Two tests for the sea-scale shield each open with the same six lines of setup. They boot the world, run one long frame to clear any earlier cooldown, take the two-handed staff off the player, equip SeaScaleShield_RtD and start blocking. Because the steps are copied, a change to the setup has to be made in both places and could easily drift. The wanted outcome is that the shield-ready setup lives in one place and both tests behave exactly as they do now.

Today both ShieldParryWaveHitsAroundAndABlockedMeleeHitSplashesTheAttacker and ParryWaveWaitsFiveSecondsForTheLocalPlayerAndTheSplashOnceASecondForNearMeleeHits start with the same steps. Each calls World.Boot, then Host.RunFrames(1, 6f), takes Host.Player, unequips its current weapon, equips "SeaScaleShield_RtD" and calls SetBlocking(true). Only the first test carries the comment explaining why: the staff is two-handed, and the long frame ends any cooldown. The second test copies the steps with no comment at all, though the steps themselves are still the same.

I'll pull the steps into a static helper next to Foe and Strike. It returns the Player so a caller can use it, and the explanatory comment moves onto the helper. The first test never uses p after setup, so it can call the helper and discard the result. The second test keeps var p, because it probably uses the player further down. A shared constructor or fixture would also remove the copy. I'm not choosing it because other tests in this class may not want a boot and a shield, and a named call keeps the setup visible in each test.

Nothing about order or values changes. The call sequence and the 6f frame stay the same, so the tests should pass or fail exactly as before. No new test is needed. The assertions on m_blockPower, the timed-block bonus, deflection force and movement modifier, and the checks on ReleaseParryWave, keep pinning the behaviour.